In the victory screen's level display, the local variable that holds the portrait's party slot is called `temp4`. Nothing about that name says what it holds. It should get a descriptive name so the lookup of the character's name by slot reads clearly. Behaviour must not change.

When `submode` is "Victory", the victory branch of BattleLVDisplay reads two values from the parent NewBattlePortrait: the temporary level from `GetTempLV()` and the `whichslot` value. It keeps the slot in `temp4`. If the level is non-zero, the code indexes the Battle's `partytag` array with that slot, finds the character object by that tag, and writes its `myname` followed by " LV" and the level. The comment already says the slot indexes `partytag`, so only the variable name is unclear. The other files in this effort give the same kind of renaming to their placeholder names.

I will rename it to `slot`. That matches the comment and the `whichslot` field it comes from. The change is a pure rename inside one method, so nothing else depends on it and no callers change. There are no new edge cases. The existing risks stay as they are: `GameObject.Find` can return null for a missing tag, and the index can fall outside the array. A test only needs to check that the victory display still shows the same name and level text for a given slot.